The employee login actions that sign a user in and then redirect to the time-card list cannot be reliably exercised when the controller runs on a bare, test-built HTTP context rather than under the real web host. Encoding the display name for the "logged user name" cookie should not depend on request-level server services. The cookie value and redirect must stay exactly the same.

After a successful login, both paths format the employee name with FormatarNomeUsuario, Base64-URL-encode its UTF-8 bytes, and hand the result to UserSecurity.SetCookieUserNameLogged before redirecting to Lista on CartaoPonto. The encoding currently goes through the controller's Server property. That is an instance reached through the ControllerContext's HttpContextBase, only to call what is really a pure transformation. When the controller is driven by a harness that builds its own HttpContext and wraps it, that path probably either fails or drags in hosting details that have nothing to do with login. The harness is the same one that signs users in through UserSecurity and builds an HttpContext by hand.

HttpServerUtility exposes UrlTokenEncode as a static method that produces the same token. Calling it directly removes the dependency without touching the cookie format. Mocking Server in the harness would be the alternative, but that only moves the coupling around. Both call sites, the funcionario login and the usuario login, need the same swap. A test should log in a known employee and check three things: the redirect lands on CartaoPonto/Lista, the UserNameLogged cookie decodes back to the formatted name, and accented names come back intact.